The defaults for the two endpoint parameters on `Configure` are the wrong way round. A caller who relies on them gets endpoint 1 as the write endpoint and endpoint 2 as the read endpoint, but the device expects to be read on 1 and written on 2. Please swap what the defaults mean so that calling `Configure(vendorId, productId)` talks to the right endpoints. While in this code, make the names self-explanatory. The packet counter, the input-polling timer and the raw 0xAA completion byte currently say nothing about their purpose. Behaviour should otherwise stay the same.

Right now `Configure(int VendorId, int ProductId, int EndpointWrite = 1, int EndpointRead = 2)` defaults write to 1 and read to 2. The fix is to keep the positions and their default values and swap the names, so the third parameter becomes `EndpointRead = 1` and the fourth `EndpointWrite = 2`. I could instead keep the names and swap the default numbers. But then a positional caller passing (…, 1, 2) would still mean write-then-read, and the parameter order would read oddly next to the rest of the class. Renaming at the same positions keeps every default-only caller correct with no edits, and that is the common case.

The catch is that anyone passing the endpoints positionally now has them reversed in meaning. I need to search the project for `Configure(` calls that pass three or four arguments without names and flip or name them. Callers using named arguments like `EndpointWrite:` bind by name and so keep their meaning. The body of `Configure` refers to the parameters by name, so it needs a look to make sure it still maps read to the input side and write to the output side.

The rest is naming. `turnOffSendPackets` is really the number of packets written so far. It is incremented after each `WriteOutput`, used to report progress as count times two, compared with `> 50` to end the transfer, and reset to zero on completion or device removal. `sentPacketCount` says that. `dispatcherTimer` is the 10 ms timer that calls `ReadInput` and watches byte 1 of the input buffer, so `inputPollTimer` fits, with its handler renamed to match. The event wiring in the constructor and the starts in the attach and programming-start paths all follow the rename, so nothing is left pointing at the old handler.

The literal 0xAA in the poll handler is the device's "download complete" signal. I'll compare against a named `Usb.InputDownloadCompleteFlag` instead. That member needs to exist and equal 0xAA, and I still need to check where `Usb` lives and confirm the value, because this file alone doesn't define it. The doc comment above the poll handler still describes the value as 0xAA and the limit as the 51st write. Both remain accurate, so the comment can stay.

Behaviour must not shift beyond the endpoint defaults. The poll tick still stops the timer, reads, and restarts only if byte 1 isn't the flag. On the flag it stops both timers, clears `ActivelyProgramming`, raises `ReportDone` and resets the count. The send tick still writes, increments, reports progress, restarts, and ends once the count exceeds 50. These are pure renames, so the ordering quirk stays as it is: `ReportDone` is raised before the count resets, and in the send path the timer restarts before the limit check stops it.

For tests, the valuable one pins down the endpoint mapping. Call `Configure` with only vendor and product IDs, then check that reads go to endpoint 1 and writes to endpoint 2, and that explicit named arguments are honoured. A second check confirms the completion path still fires exactly once when byte 1 equals the flag. A third confirms that progress reaches 102 on the 51st write, since progress is the count times two, and that the count is back at zero afterwards.